The card growing checks compare CardCategory against bare numbers: 0 for cards that can be enhanced, and 3 and 4 for materials that raise boost HP and boost attack. A reader cannot tell what those numbers mean without a comment or the master data. The comparisons should read as named card categories, and enhancement behaviour must stay exactly as it is.

The enhance-eligibility check returns false unless the master card's CardCategory is 0. The material check sets isHpMaterial when the category is 3 and isAttackMaterial when it is 4, and only a comment explains that. The same literals appear in the status calculations elsewhere, where 0 and 2 gate HP and attack. Skill categories and types there get the same cleanup through SkillTableEntity enums. I am using the named category constants on MasterCardTableEntity, CATEGORY_HUMAN, CATEGORY_ANCIENT_DOCUMENT_HP and CATEGORY_ANCIENT_DOCUMENT_ATTACK. That keeps one definition next to the entity that owns the field, so the rule is not re-encoded in every caller.

Behaviour must not change. I have to check that the constants really hold 0, 3 and 4 and have a type that compares cleanly with CardCategory without a surprising conversion. The old comment about categories 3 and 4 can stay for now, but it should probably be reworded. A test should pin three things: a category-0 card is still enhanceable, categories 3 and 4 are still treated as HP and attack materials at max level, and any other category is rejected as before.